The cursor-following "NN %" progress badge stays on screen when a long Revit operation stops early (cancelled, errored, or bailed out) because it is only hidden when 100 is reported. It should also disappear once the UI thread goes idle, so that users are not left with a stuck label.

Right now the badge is shown the first time progress is reported while the window is not visible. It is positioned next to the cursor, and a synchronous Render-priority Invoke forces a repaint because the caller is keeping the UI thread busy. The only thing that hides it is a report of 100 or more. Any operation that exits before reaching 100, through an exception, a user cancel or an early return, leaves the label floating. Asking every manager to report 100 in a finally block would touch many call sites, and it is easy to forget one.

Instead, when I call Show, I queue a Hide on the window's dispatcher at ApplicationIdle priority. That priority only runs after the long operation gives the thread back. The Render-priority flush does not drain it, so updates during the run keep the label visible. I schedule it only on the Show path, so there is one pending hide per showing. Once it runs, the next report shows the window again and queues a new hide. Hiding a window that was already hidden by the 100 report is harmless. A test should check that the badge survives repeated reports within one busy stretch and disappears after the dispatcher becomes idle even without a 100 report. I also need to update the class summary to describe this.